The History page still depends on the old single-page shell. Its code-behind reaches into the global MainView and NavigationView instances to take its style, to clear the selected history order, to reset busy flags and to navigate back. It also casts its BindingContext to set the date window, and it reloads through a MessagingCenter message. The app now runs inside a menu-driven master/detail shell, and view models are wired automatically, so none of those globals can be relied on. The History page should open from the menu and be left only through the menu, with no dependency on the old shell.

Today the constructor calls InitializeComponent, assigns a DataTemplate built from LoadHistoryItem to HistoryList, and subscribes to "LoadHistory" so that it calls LoadView on whatever HistoryViewModel is in BindingContext at that moment. It then casts BindingContext to HistoryViewModel to set StartDate to midnight 14 days back and EndDate to now. Last, it copies MainView.Instance.Style. OnCancelClicked clears NavigationView.Instance.Navigation.HistoryOrder and navigates through MainView.Instance. OnSaveClicked sets OrderChanged and the busy and enabled flags on MainView.Instance before it navigates. OnBackButtonPressed returns true.

The new MainView is a MasterDetailPage with a MenuView as Master, and the NavigationService replaces its Detail. Nothing in it offers a static Instance, NavigateMain, OrderChanged or TopMenu, so every line here that touches those has to go. The page is now built in code, with a menu button bound to OpenMenuCommand and SetValue(ViewModelLocator.AutoWireViewModelProperty, true). The BindingContext is therefore assigned by the locator, not by XAML. The cast in the constructor was written on the assumption that XAML had already set a HistoryViewModel. With auto-wiring, that assumption probably no longer holds at that point, so I drop the cast and the date setup instead of guarding them. Setting the date window and loading the data should probably become the view model's job, run when the page is navigated to. That replaces the never-unsubscribed MessagingCenter hook. I still need to check that the view model does this.

With the Cancel and Save buttons gone, the page is left only through the menu. The hardware back button still returns true, and I am updating its comment to say so. LoadHistoryItem becomes CreateHistoryCell, which names it as the per-cell factory. The constructor moves to the code-built partial, which already calls InitializeComponent and keeps HistoryList as a field. I need to confirm that it assigns the ItemTemplate from CreateHistoryCell. The BeltaFen.Core.ViewModel using is no longer needed.

A test should build the page with no old shell present and check that it does not throw. It should also check that the back button is still swallowed and that each list cell gets its own controls. Finally, it should check that the auto-wired view model ends up with the 14-day window, starting at midnight, and with its history loaded.